The level-select node code has misleading local names and noisy casts. The value returned from UpdateState is called "wasUnlocked" (and "buyTime" in the gate subclass), which misdescribes what it carries. Readers get confused. This should read clearly, with behaviour left exactly as it is.

In LevelSelectNode.UpdateState I store the result of base.UpdateState in a local called wasUnlocked. I then toggle ActiveWhenUnlocked from IsUnlocked, refresh the visual and return that local unchanged. The name claims the value means "unlocked", but the method only passes the base result through. The unlock state itself is read from IsUnlocked. LevelSelectGate does the same thing under the name buyTime, which is unclear. I am renaming both to updated so the names agree. I am not changing the meaning of the return value, so callers that check it are untouched.

The path end calculation also casts to Vector3 twice. InverseTransformPoint already returns a Vector3. The ray point probably converts implicitly, with z set to zero just as the explicit cast does. Removing both casts should give identical path endpoints. The same kind of cast cleanup applies in LevelObject. A test should check that the connector path endpoints, and the values UpdateState returns for locked and unlocked nodes, are unchanged.